The question control picks its answer buttons by checking the question type against the bare numbers 0, 1 and 2. Nothing says what those numbers mean, and the checks break silently if the numbering ever changes. The branches should name the question types they handle, with no change in behaviour.

Right now the control checks dto.Type against literal integers. A 2 loads the true/false pair through LoadJudgeButton, and a 0 or 1 goes to LoadSelectButton for lettered options. Any other value leaves only the number label. The comment has to explain that 2 is true/false, which shows the code doesn't explain itself. QuestionTypeEnum already has Judgment, SingleOptions and MultipleOptions, so I'll compare against those cast to int. Changing dto.Type into the enum would touch the DTO and everything that uses it, which is more than this needs.

The real risk is the mapping. The cast only keeps the same behaviour if Judgment is 2 and SingleOptions and MultipleOptions are 0 and 1, and I still need to check those values in the enum. dto.Type is also passed on to LoadSelectButton, which probably branches on 0 versus 1 inside, and that spot may need the same change. A test should pin down that each enum value gets the right buttons and that an unknown type gets only the label.